On the screen for editing a run's customers, the list keeps pointing at a customer that is no longer in it after the list reloads. For example, after a delete, Up or Add may still act on that stale row. Adding a customer also leaves the gaps that deleted customers left in the stop order, and a second tap on Close can fail. After any change, the run's order should be a clean sequence from 0, and Close should work once.

When the screen reloads, it fetches fresh RunCustomerDetails objects from ScannerDatabase.GetRunCustomerDetails and assigns them to lvRuns.ItemsSource. SelectedItem still holds an object from the old list, so anything that reads the selection afterwards works on a row that is not in the list. Clearing SelectedItem right after the new ItemsSource is assigned fixes this at the one place every reload passes through. Clearing it raises the selection-changed event with null. The other screens' handlers are getting null guards for this reason, so this screen's handler and the Up/Down/Add code still need a look to confirm they tolerate having no selection.

When a customer is added, the loop only rewrites customers from intOrder onward, setting Order to intCounter + 1. Entries before the insert point keep whatever Order they had, so gaps from deletions survive. I will renumber the whole list by position instead: index below intOrder keeps its index, and the rest shift up by one around the new customer. That writes every row on each add, but it keeps the sequence contiguous. Close calls m_taskFormDialogResult.SetResult, which can only succeed once, so I disable btnClose before calling it, as the other screens do. A test should delete the first customer, press Up with nothing selected, add a customer, and check that the names are in order and the Order values are 0, 1, 2.